The hook class for tk2dCameraAnchor in the `On` namespace has events like `LateUpdate` whose add/remove accessors use hook delegate types. The class does not declare those delegate types or the matching "orig" ones, so the hooks are unusable and probably stop the project from compiling. Mod authors should be able to write `On.tk2dCameraAnchor.LateUpdate += (orig, self) => { ... orig(self); }` and do the same for the other anchor methods. The orig/hook delegate types should stay out of IntelliSense, as in the other hook classes.

Right now the nested class for tk2dCameraAnchor has events that call `HookEndpointManager.Add`/`Remove<hook_LateUpdate>`. Each call looks up the method by reflection with `BindingFlags.NonPublic | BindingFlags.Instance` and an empty parameter-type array. The unqualified name `hook_LateUpdate` only resolves if a delegate of that name is declared in this class, and it isn't, so the type is missing. The other generated classes I'm working on (StandaloneLoadingSpinner, RealtimeReflections, DropCrystal) have the same gap. The fix is the same everywhere: declare the delegate pairs inside the class itself.

For each hookable member I add an `orig_X(tk2dCameraAnchor self)` delegate and a `hook_X(orig_X orig, tk2dCameraAnchor self)` delegate. The members are ctor, ForceUpdateTransform, LateUpdate, Start and UpdateTransform. Declaring them nested, rather than in a shared namespace-level file, lets the existing unqualified references bind without edits. It also keeps names like `hook_Start` from clashing across classes. All of these methods take no parameters beyond the instance, so only `self` is passed. That matches the empty `Type` array in the `GetMethod` lookup for LateUpdate. Each delegate gets `EditorBrowsable(Never)` so completion lists stay clean, following the convention in the sibling classes. I'm including a ctor pair for consistency with the other classes. I still need to check whether a ctor event exists here that actually uses it.

Elsewhere in the file I need to confirm that every event for Start, ForceUpdateTransform and UpdateTransform names a delegate I'm declaring, with the exact spelling. A test should build the assembly and attach a hook to `LateUpdate`. It should check that the hook runs, that calling `orig(self)` still runs the original body, and that removing the hook detaches it cleanly.